The unit tests for the lesson header model also include a test that imports a real ECLS package. It builds zip files in the temp folder and repoints the process-wide ResLibHelper.InstellispaceData path, and it never puts that path back. The header tests should check only the in-memory JSON model. They should not depend on the disk or on shared static state that other tests may also read.

Besides the HeaderJSON round-trip test, this test class has ImportECLS_ReadsMainJson_EveryTime. That test creates a temp root and writes main.json and a-notes.json into a src folder. It zips them into lesson.ecls, assigns ResLibHelper.InstellispaceData to a data folder under the root, calls FileImporter.ImportECLS twice, and checks the name and id. The finally block deletes the root folder, but the static path is left pointing at a directory that no longer exists. Any later test that reads that path probably runs against stale state, so results can depend on test order. It is also really an integration test of the import pipeline, not of the model this class covers.

I could restore the static in the finally block, or move the test into its own integration class. I am dropping it from this class instead, so the header tests stay pure and in-memory. With it gone, the System.IO, System.IO.Compression, Helpers and IO usings have no users in this file, so they go too. I need to check that the Json fixture is still used by the remaining round-trip test. That test must keep pinning the page count, the item bounds height, and the DeepEquals round trip unchanged.